The two-line frame editor from 035 refers to frame-type states Basic and Standard and to segment datum states HasDatumA, HasDatumB, HasDatumC and None. The shared XactMeasure enums lack these names, so that editor cannot use them. The shared enums should accept 035's names without disturbing existing callers or the meaning of stored values.

The frame-type enum currently ends at Perunit, and Segment1DatumState and Segment2DatumState only know the Segment1…/Segment2… names. Renaming those members would break every existing caller. A translation layer between 035's names and ours would add code that has to be kept in sync. I'd rather give each datum enum aliases that share values with the existing members. HasDatumX means "the datum slot to fill next", so it maps onto the DatXToAdd members, and None maps onto NoDatum. Basic and Standard are genuinely new states, so they become new members. I place them after Perunit so the numeric values of the existing members keep their current order, in case they are persisted or compared as integers.

Aliasing has edge cases. A switch that lists both HasDatumA and Segment1DatAToAdd becomes a duplicate-case compile error. ToString or Enum.GetName on an aliased value may return either name, so anything that serializes or displays these names needs a look. Segment1ABC, A and AB get no alias. Tests should pin down that each alias equals its counterpart, that Perunit's value is unchanged, and that Basic and Standard have values distinct from the other members.